Skill descriptions and the transformation menu repeat raw hex colour strings such as "#03f4fc" for hint text, "#03bcff" for Ki text and "#FF5400" for transformation names. Restyling means hunting down every copy, and one that gets missed makes the tooltips inconsistent. We want each of these colours defined in one place, so a single edit changes it everywhere.

In this file the Black Kamehameha description passes the literal "#03f4fc" to CharacterMainPlugin.ColorText for the line "Ki consumption gradually increases the longer you charge!". The same literal appears in the other Kamehameha variants, the Spirit Bomb explode hint, the teleport skill and the rapid-strike skills, and in the transformation menu's power-level line. Ki amounts use "#03bcff", and transformation names use "#FF5400". Each call hardcodes its colour, so nothing keeps them aligned.

I'm giving CharacterMainPlugin named constants, EXTRAINFO_HEX_COLOUR, KI_HEX_COLOUR and TRANSFORMATION_HEX_COLOUR. I'll use those at every call site rather than pass raw strings, since ColorText and CreateKiCostDescription already live there. For this file that means the hint line uses EXTRAINFO_HEX_COLOUR. The string.Format arguments and the damage placeholders stay the same. The constants must keep the exact current hex values so the rendered text looks the same. A check should confirm that no "#03f4fc"-style literals remain at call sites and that the description strings come out identical to before.